House furniture sent by the server never appears in the scene, and it doesn't block pathfinding either, so players walk through it. The scene manager needs to accept the server's furniture data and render it on the current scene layer. That furniture also has to block movement on the navigation grid, and re-rendering must not leave stale blocked cells behind.

Right now the scene manager tracks the current scene, instance owner and nav layer, but nothing takes in furniture data. A furniture manager exists and can parse JSON, take an A* grid plus region, and spawn for a scene under a Y-sort node. I'll wire it in two calls. One stores the furniture JSON, creating the manager lazily. The other refreshes the render and returns early if no data has arrived yet. The grid comes from the map parser's AstarGrid along with its GridRegion, and the parser may be null, so that needs a guard.

The subtle part is the grid handoff. If I pass the grid on every refresh, the manager may lose track of which cells it blocked on the old grid. So I keep the last grid I handed over and call SetAStar only when the reference changes. A test should check that refreshing twice on the same map leaves exactly the new layout's cells blocked, and that a map change re-targets the grid. I still need to look at where refresh is called after scene loads.